The GPRS tab has two problems. Its connect button does not open the port picked in that tab's own port list. Its URL builder sends "&data2=..." with no "?" when data1 is left empty, which produces a malformed query string. Both should work as a user expects.

Right now Button3_Click calls configSerialPort() and then comMangr.OpenPort(). Whatever port configSerialPort sets up is what opens, probably the one chosen in serPortCmbBx on the GSM tab. The cmPort2Cmb selection on the GPRS tab is never used. The fix is to set comMangr.PortName from cmPort2Cmb.Text after configSerialPort() and before OpenPort(). Setting it afterwards lets it override the GSM-tab choice while keeping the rest of the serial setup. I still need to check that configSerialPort does not also open the port or need the name earlier.

In the URL builder, "?" is only added together with data1, and data2 always gets "&". I'll give data2 "?" when data1 is empty and "&" otherwise. When both are empty, the URL stays bare. Tests should cover both, only data1, only data2, and neither. A GPRS test should also check that the port chosen in cmPort2Cmb is the one that answers the bare AT.